Several identifiers in the signing dialog code are misspelled: the default background image constant, the static string holding the italic-comment checkbox label, the method that refreshes signature labels, and a local holding the TSA password. Correct these spellings everywhere they are used, with no change in behaviour. The misspellings make the code harder to search and read.

In this file, the default image field reads E.BackgroudImage. The static label field is COMMENT_ITATLIC_ON_LIST, and it is set from dicLanguage[E.lbSigItalic] when a language is applied. Other partial files of the same class read that static to set the Text of the italic checkbox on each comment row. They also call UpdateSinatureName after the page preview refreshes, and comments there name it. A separate settings form holds the TSA password in a local named passowrd. None of these misspellings is a bug; they only hurt readability and make the names hard to grep.

The fix is a plain rename, not new aliases, so no duplicate names linger. The catch is coverage. The constant lives on E, so its declaration has to change along with every reference, and other places may read it. I'll search the whole project for each old spelling, comments included, before building. Since COMMENT_ITALIC_ON_LIST is a public static, outside code might use it too. A check should confirm the build succeeds and that the italic checkbox still shows the localized text after a language is applied.